The C# settings wrappers do not agree on which native interop class they call. This class and some of its neighbours call into EGAVWrapperPINVOKE, while EGAVRecordingSettings calls into EGAVPINVOKE. The native binding is meant to sit behind a single, consistently named interop entry point for the whole library. As long as the classes point at different names, the wrapper layer cannot build against that one entry point. Please bring EGAVEngineSourceSettings in line with the others so that every call it makes goes through that common binding. Its public API and behaviour should stay exactly as they are.

Today every member of EGAVEngineSourceSettings forwards to static methods on EGAVWrapperPINVOKE. That covers the upcast in the internal constructor and the delete in the dispose path. It covers the static string getters, such as CUSTOM_EDID_FILE_MASK and the HDR, interlaced and VRR suffixes, and the three GetEDIDFileName overloads. It also covers each field property's get and set, IsEqual and IsNotEqual, ToJSON and FromJSON, and the public constructor. After the string-taking calls, the class also checks EGAVWrapperPINVOKE.SWIGPendingException.Pending and rethrows the exception it retrieves. So both the native entry points and the pending-exception mechanism are tied to that class name.

The problem is naming, not behaviour. The related wrappers I am touching alongside this one show the same split. EGAVEnginePictureSettings and EGAVEngineSettings use EGAVWrapperPINVOKE, but EGAVRecordingSettings uses EGAVPINVOKE. The library is being consolidated behind one interop class, TorraRiaPINVOKE. A wrapper that still names an old class will either fail to compile, or end up tied to a binding the rest of the library no longer uses. I want every reference in this file to go through TorraRiaPINVOKE. That includes the SWIGPendingException checks, because the pending exception is probably recorded on the same class that exposes the native calls. If the call went through one class and the check through another, a native error could be silently lost.

I am deliberately keeping the change mechanical. I rename the class qualifier and nothing else. The entry-point names stay the same, for example EGAVEngineSourceSettings_mPictureSettings_get and the __SWIG_0/1/2 overloads, and so do the argument lists, ownership flags and comments. One could argue for folding the pending-exception checks into a helper, or for tidying the inconsistent exception checks. The bool and long setters, ToJSON and the static getters skip the check. But that would alter behaviour and mix a refactor into a rename. The cleanest result is one where the only difference is the target class.

Some details need care. The mPictureSettings getter still builds an EGAVEnginePictureSettings with cMemoryOwn false, and that wrapper's own constructor and dispose must also use the new class. Otherwise a non-owning wrapper built from this object would upcast through a different binding. FromJSON still wraps its result in EGAVResult with ownership true, so EGAVResult probably needs the same rename. The base class EGAVJSONSerializationInterface, and EGAV_ENGINE_SETTINGS under EGAVEngineSettings, probably reference the old interop class as well and need a look.

Outside this file, TorraRiaPINVOKE has to declare every entry point these wrappers call, along with its SWIGPendingException helper, and the old interop classes must no longer be referenced anywhere. I still need to search the remaining wrappers, the enum and helper classes, and any hand-written code for EGAVWrapperPINVOKE and EGAVPINVOKE. The DllImport library name on the new class also has to match the native library it is meant to load.

For tests, the first guard is that the library builds with no remaining reference to either old name. Beyond that, I would round-trip an EGAVEngineSourceSettings through ToJSON and FromJSON. I would set and read back mID, mCustomEDIDFilePath and a few numeric fields. I would check that IsEqual holds on a copy and fails after a change, and that GetEDIDFileName returns the same strings for all three overloads as before. Finally, I would dispose an instance whose mPictureSettings wrapper is still live, to confirm that ownership still works.